When a native error happens inside getAttr on the domain-model wrapper classes, nothing is thrown at that point. The error only appears on some later checked call, far from where it started. getAttr should raise the native error immediately, the way its sibling accessors already do.

At present Domainmodel_SecurityClassificationAssignment.getAttr picks between the SwigExplicit entry point and the plain one, depending on SwigDerivedClassHasMethod. It wraps the result in an OdRxValue with ownership false and returns it. It never consults SWIGPendingException. The existing comment admits this: a native failure stays pending and gets thrown by whichever checked call runs next. That makes the exception hard to diagnose. The fix that fits is the pattern the sibling accessors already follow. Right after the native call, if DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). I'd rather do that than move the check elsewhere or wrap the call in a try block.

The check comes after the OdRxValue is built. Because that value is non-owning, dropping it on the throw path frees nothing. The stale comment has to go. The same gap exists in many other generated getAttr overrides, so they all need the same line and three of their comments need fixing too. A test should cause a native error through getAttr and assert that the exception is thrown from that call, not from the next one.